The coordinate entry format preference uses different names for the same choice in different places: some switches test Projected, others Projected2D or Geographic2D. The display converters should all follow one consistent pair of choices, grid or geographic, so that positions show in the format the user picked.

Right now this converter switches on CoordinatePreferences.DefaultCoordinateEntryFormat. For the Projected2D case it formats the projected position that w84 already holds, through Projected2DStringConverter. For the Geographic2D case it formats w84.Geographic2D. The Geographic2D converter does the same, and an extension method tests CoordinateEntryFormat.Projected instead. So the member names disagree from file to file. I am settling on Grid and Geographic as the names of the two choices. That keeps them apart from the Projected2D and Geographic2D coordinate types they share names with. The enum declaration probably needs the same rename, and I still need to check it.

I am keeping the case bodies as they are. Only the labels change, so the grid branch here still runs no projection, and the geographic-to-grid converter still calls ToProjected2D. The extension method's comment, "Any format other than Projected", would then refer to an old name and is probably worth updating. Every other switch on this preference and any saved setting that stores the old names still need a look. A test should set the preference to Grid and to Geographic and check that each produces the matching easting/northing or latitude/longitude text.